The loopback client takes the shared hub lock on every poll just to check whether queued data remains, even when no disconnect is pending. That adds lock contention on the hot path. Polling should lock only when a disconnect is pending, and Disconnected must still fire only after earlier data is delivered.

Right now, after draining and raising Received for each ready packet, the poll always locks _hub.Lock to see whether queue still holds items. Only then does it test _disconnectReason and _disconnectRaised. In the normal connected state the first of those fails, so the lock is pure overhead, and it is shared with every other client on the hub. The queue check only matters when a disconnect is pending and has not yet been raised, so I move it inside that branch. The cheap field checks then short-circuit the common case. I return early while the queue is non-empty instead of keeping a separate underWay flag.

The early return only works if nothing follows this block in the method. I still need to confirm that it is the tail of the poll. A null queue still counts as drained. A test should check that Disconnected is raised exactly once, and only after all data sent before the removal has been delivered through Received. It should also check that ordinary polling with no disconnect still delivers data.